Importing a software package file that is too large to upload still saves a package record with its name, version and size, even though the upload is refused. The oversized file should be rejected with the existing "too large" message and nothing saved, so no half-made packages appear. The package's computer-link queries and deletes should also use the same uppercase entity-type naming as the rest of the code.

Right now the upload handler reads the file, fills in the name, version and size boxes, and then calls OK_Button_Click before it checks the length. The check is FileLen greater than 10,000,000 bytes. Because the save comes first, a file over that limit still leaves a saved record, which the comment even describes. The fix is to move the OK_Button_Click call to just after the size check. Then the early Exit Sub after the MsgBox leaves nothing saved, and a file that passes is saved before gSession.UploadFile runs, in the same order as before. I considered deleting the record again after a failed check, but that just undoes work that should never have happened. Since the comparison is strictly greater-than, a file of exactly 10,000,000 bytes is still accepted. The size box is still filled before the check, so the user sees the size that caused the refusal.

While I'm here, I'm changing the entity type passed to dbGetEntities and dbDelete for computer links from "linkComputerPackage" to "LINKCOMPUTERPACKAGE". This matches how callers name types such as COMPUTER and PACKAGE. I still need to check whether the lookup is case-sensitive anywhere. A test should import a padded package file over the limit through IMPORTPACKAGE and confirm that no PACKAGE row is created. A small file should produce exactly one row. Removing a linked computer should delete its link row.